The boleta sender has the SII endpoints written straight into the code. The certification API base is hard-coded for token, seed, track query and document status. The upload host is a separate hard-coded address, and the connectivity check always pings a fixed public host. So the same build cannot be pointed at production, at certification or at a local test server without editing and recompiling. We want all of these addresses read from the application's configuration. Then deployments can pick their environment, and automated tests can run against a stub SII server named in the test project's config.

Right now every request in SiiBoletaSender builds its URL from a literal. The token and seed requests, ConsultarTrack and the status query in the estado method all start with the certification API base. EnviarBoletaElectronica posts to a different host for the envio resource. The connectivity check calls ping.Send with a fixed hostname. Nothing here can be redirected, so tests always talk to the real certification service, and a production build needs source edits. That is what I want to remove.

I'll read the settings through ConfigurationManager.AppSettings. The four API calls share one base, so I'll keep it in a static readonly field, urlApiSii, loaded once from the "UrlApiSii" key. Each call then appends its resource name: "boleta.electronica.token", "boleta.electronica.semilla", "boleta.electronica.envio/{rut}-{track}", and "boleta.electronica/{rut}-{dte}-{folio}/estado?" with the existing query string. The upload host is already separate from the API base, so it gets its own key, "UrlEnvioSii", with "boleta.electronica.envio" appended. The ping target comes from "HostPing". I'm keeping plain string concatenation rather than Uri composition to match the interpolation the code already uses. The one thing that matters is that the configured base values end in a slash. I'll put that in the config comments.

There are edge cases. If a key is missing, AppSettings returns null, and the concatenation quietly produces a relative path. WebRequest.Create will then throw. In the token and status methods that exception probably falls into the existing catch blocks, which I still need to look at. ping.Send with a null host throws too, and I should check that the surrounding try handles it, or the connectivity check will fail loudly. Because urlApiSii is static, it is read when the type is first touched, so a config change needs a restart. That is acceptable for a WinForms app. The urlToken comment still says "certificacion"; it now depends on configuration, but that comment is cosmetic.

Other places need updates. The application's App.config needs the three keys, set to the current certification values so behaviour doesn't change for existing installs. The project needs a reference to System.Configuration if it doesn't already have one. The test project needs its own App.config pointing UrlApiSii and UrlEnvioSii at the stub SII server, and HostPing at something reachable locally.

The tests should run SiiBoletaSender end to end against the stub. The first gets a non-empty token from AutenSII. It records a sale, sends its boleta and expects a positive track id. ConsultarTrack on that id should return "EPR", and on an unknown id should return a string starting with "Error". The second sends one sale's boleta, records another sale without sending it, and runs ConsultarEstadoBol. It then checks the estadosii column in ventas: "DOK" for the sent sale and "FAU" for the unsent one. Together these prove every endpoint now follows the configured base.